Saving a list of business shops reports only the outcome of the last row it processes. If an earlier insert or update fails but the last one succeeds, the caller is told everything worked. Callers need to learn that some row failed, and every row should still be attempted.

Today UpdateBusinessShopList starts with a Success result and overwrites it with the result of each insert or update. A failure partway through is lost as soon as a later row succeeds. An empty list returns Success with nothing written, and an exception anywhere in the loop is caught, logged through Logger.Debug, and turned into an Error result. I want to keep processing every row, so I won't break out of the loop on the first failure. That would change how much gets written. Instead I'll keep a separate failed variable, set it whenever the row's ResultType is not Success, and return failed ?? result. The last failure wins, which matches the comment I'm updating.

One edge case: a row that goes through neither branch (an update with Id not greater than 0) leaves result unchanged, so a failure from the previous row is simply recorded again, which is harmless. The bank activation loop elsewhere gets the same treatment. A test should check that a failing first row followed by a successful one returns the failure.